WeaponTargetData has readable fields: targetType, hasTarget, weaponData and gridCell. Its readers still reach them through a second set of opaque names, aimn, aimo, aimm and aimp, which are kept only as forwarding properties. The health tracker reads targets through these names, and so does the target indicator group. That makes the health-record setup for team bases and equalizer crystals hard to follow and easy to misread. The readers should use the real field names, and the duplicate aliases should go. Behaviour must not change.

HealthTracker reads WeaponTargetData through forwarding properties, apart from slot. aimn stands for targetType, aimm for weaponData and aimp for gridCell. Each getter returns the matching field and nothing more. The registration handler skips players. For other types it ensures a per-type dictionary exists. A team base gets max health (Slots.Count - 1) times the grid cell's Row and starts at zero. An equalizer crystal gets current, max and initial health all set to the grid cell's Column. Other non-player types keep an all-zero record. The buff-reset handler looks up the record by aimn and slot. The name aimn says nothing about being a target type, and it sits right next to a comparison against TargetType. So the aliases only hide meaning.

I'll swap every alias read for the underlying field and drop the alias block from WeaponTargetData. I could instead keep the aliases and add comments, or mark them obsolete and migrate later. But they are pure pass-throughs with no logic, so two names for one field only invite drift. Once the readers move over, the aliases have no callers. Removing them also lets the compiler flag any reader I missed.

The aliases are removed outright, so every reader has to be migrated in the same change. TargetIndicatorGroup uses aimn and aimm, and aimo for the friendly/enemy team index. It must switch to targetType, weaponData and hasTarget. There are probably other readers too, and the build will list them. TargetDetectionEngine has a similar aaye-to-Config cleanup on its node that travels alongside this. I won't touch the edge cases. A single-cube team base still has max health 0, so its fractions still divide by zero, as the existing comment notes. Non-player types other than team base and crystal keep an all-zero record. The buff reset can still throw if the type or slot was never registered. Those behaviours need separate decisions.

Behaviour should be identical, so tests should pin down the existing results rather than new ones. A team base with several slots should get max health of (slot count minus one) times Row, with current and initial at zero. A crystal should get Column for all three values. A player target should produce no record. After a buff reset, current and max should both equal initial. In the indicator group, a team base should map to index 0 when hasTarget is true and to 1 otherwise.